In the owner-preservation tests and in the Program setup, each chest's ZDO is fetched again for every creator field that gets set. This repeated lookup chain is noisy and makes the setup harder to read. The same values should be written with a single lookup per chest, and test behaviour should stay exactly as it is.

In MovedPieceKeepsBuilder and MoveCopiesLongIndexAndSkipsEmptyName, and in Program's setup, the code calls GetComponent<ZNetView>().GetZDO() twice in a row. One call sets s_creatorIndex and the other sets s_creatorName. Nothing is wrong functionally, but the duplication hides what the setup really does: give the chest an owner index and a name. I'll fetch the ZDO once into a local named record and call Set on it for both fields. It reads cleaner, and it makes plain that both writes go to the same object. I'm not adding a shared helper, because the tests set different values: the int 7 with false versus the long 7L, and "Other" versus "". A helper would blur those distinctions, and they are the point of the tests.

The argument lists must stay exactly the same. In particular, the long overload in the second test must still receive 7L and not get coerced, and the empty-name case must remain. No assertions change. The existing tests should still pass unchanged, since the values they check are the same.